When a WFS download asks for more than one layer at once (for example roads and points), the server wraps each layer's features in nested collections. The paged download then miscounts features. The merged file repeats nested features, and features can be lost between pages. The import had to remove duplicates by id to hide this. Every feature should arrive exactly once across all pages, with none missing, and the test should prove it for a multi-layer request.

Today the paging loop counts every wfs:member it finds with Descendants. With several typenames, an outer member holds a wfs:FeatureCollection whose own members hold the features. So the wrapper members inflate featuresInBatch. That probably throws off the "fewer than requested means last page" check and the next offset, which is how features get skipped. The merge also gathers members with Descendants. It copies the nested members out alongside the wrappers that still contain them, so features appear twice in the merged file. The importer groups by gml:id to paper over the repeats.

I want to fix the source rather than keep deduplicating downstream. A member is counted only if it does not hold a FeatureCollection. The merge takes only the root's direct wfs:member children, so nesting stays intact and nothing is copied twice. With that, the GroupBy on gml:id in the importer can go. It now only needs to skip the FeatureCollection wrappers when flattening. Keeping the dedup would hide any future regression.

The test should request "ms:roads,ms:points" so the nested shape really occurs. It needs a helper that flattens members to real features, excluding wfs:FeatureCollection, and uses it both for per-batch counts and for the merged file. It should pin the page sizes to 1000 then 503. It should check the merged ids: 1503 in total and 1503 distinct. Checking the raw count, not just the distinct count, is what catches the repetition. Checking the total catches skipped features. The batch temp files should still be cleaned up.